In the script player, the "press" and "drag" commands each repeat the same steps to move the pointer onto an object: compute its screen point, set the pointer position, send Enter. "press" even computes the point three times. The duplication should go, with no change to what either command does, so that the two stay in step.

Right now "press" finds the object, calls ScreenPoint(g) three times to set Pointer.current.position, to send PointerDispatch.Enter, and to send PointerDispatch.Down. It sets the press state in between. "drag" has its own block that sets the position and sends Enter, then waits a frame. The move-onto-object part is the same in both. It lives in two places, so one could drift from the other, and ScreenPoint is computed more than it needs to be. I'll pull it into one small static helper, MoveTo. It computes the point once, sets the pointer position, sends Enter, and returns the point, so "press" can hand that same value to Down. With that, "drag" fits on one line.

The order of events must stay the same. Before, Enter was sent after the press was set, and now it comes before. As far as I can tell, PointerDispatch takes the point as an argument, so this should not matter, but it still needs a look. "release" stays as it is, reading Hovered and the current position. A test should pin down two things: a press sends Enter and then Down at the same point as the pointer position, and a drag onto a second object moves the pointer and makes it the hovered object for the next release.